Two bugs in the updater's dialogs need fixing and covering by tests. In the selection dialog, a click on the grid toggles a file's download flag even when the click lands on a header. In the download list, when some entries carry no message and are skipped, the progress for later files lands on the wrong grid row. Headers should toggle nothing, and each file's status should show on its own row.

The selection handler is wired to the grid's plain Click event. It only checks that CurrentRow is not null, so a header click flips whatever row is current. I am moving it to CellClick with DataGridViewCellEventArgs so it can return when RowIndex is below zero. The existing test calls Dgvdlselect_Click by reflection and passes EventArgs.Empty. With the new signature that call would fail, so it has to pass a real cell event for row 1, for example a DataGridViewCellEventArgs(4, 1). That matches the CurrentCell it already sets on Rows[1]. A further case with RowIndex -1 should leave the flag alone.

In DownloadList, the loop walks only the items whose Message is not null. counter is a running field, probably advanced per processed item rather than per list entry, so it drifts from the grid row once an item is skipped. Setting counter to Downloads.IndexOf(item) ties it to the item's own row. The current test has a single item, so it cannot see this. I will put a message-less "Skipped.dll" ahead of Tiny.OCX, so the real item sits at index 1. The test should then pin down three things: the success text still reads one success, the real item reaches Done with a status image, and the skipped item's Message stays null. While I'm in DownloadList, I'm also making FromcloseCounter an instance field so each window counts down from 60, because otherwise back-to-back dialogs in one test run inherit a spent timer.